The chord/scale save-and-load class keeps the location of the current chord or scale file in a field called `url`. The value is a local file path built from `App.ChordPath` or `App.ScalesPath`. It is passed to `SaveLoadHelper.LoadToList` and `Reader.Read` and is never a web address. The misleading name makes the save and load code harder to follow. The field and its doc comment should say what the value actually is, with no change in behaviour.

Right now the private `url` field is set in the load logic from `App.ChordPath.ToString()` when `item.IsChord` is true, and from `App.ScalesPath.ToString()` otherwise. It is then handed to `SaveLoadHelper.LoadToList(selectedKeyName, url)`. During saving, the same field is read through `Reader.Read(url, TextReceiverSave)` while the copy goes to temp.txt. Nothing treats it as a URI. It is a filesystem location, and the doc comment on `TextReceiverSave` repeats the wrong term with "the file at url". I'm renaming the field to `path` because that matches what `App.ChordPath` and `App.ScalesPath` already call it, and it reads naturally next to `App.UserPath`. A longer name such as `filePath` would also work, but it adds nothing here. Other fields in the class already use short names such as `obj2` and `rightKey`.

The field is private, so the rename has to touch every use inside this class. That means the two assignments, the `LoadToList` call, the `Reader.Read` call and the comment text. Nothing outside the class can see it. Before settling on the name, I should check for a local variable or parameter called `path` in this class that could shadow the field. I should also look for reflection or XAML bindings that use the string "url". Both are probably absent because the field is private. No test should need to change: loading still fills `SaveLoadHelper.ListNewLoadObjects` from the same file for chords and scales, and saving still reads that same file into temp.txt before `Reader.Replace`.